Callers reach singletons like CClient and CInput through several accessor names on CSingleton (GetThis, It, instance, p_instance). That inconsistency makes the code harder to read and search. Every call site should go through one accessor name, Instance, so access looks the same everywhere.

In the animator controller, two methods fetch the visual control with CSingleton<CClient>.GetThis.Control(CI_VISUAL_CONTROL). One of them also switches on CSingleton<CInput>.GetThis.InputType. Other files do the same thing under different names: p_instance in the character UI, It in the wave-invoke monster skill, instance in the message process. The cause is simply that CSingleton has several names for one thing. I am settling every caller on Instance rather than keeping any of the old names as an alias. If the aliases stay, new code will keep drifting between them.

In this file the edit is mechanical. The three call sites change to Instance, and the Control lookups and the InputType switch behave as before. The CSingleton class itself, and every other file that still uses GetThis, It, instance or p_instance, has to move at the same time, or the build breaks. That needs a project-wide search. The build is the main test. A quick play-through should also check that visual-control lookup and input handling still work.